The enum that classifies template report nodes is called NodeKind, but its members (Workbook, Worksheet, PageDetail, PageDetailParent) do not describe kinds of nodes. They describe the level of scope a node covers: the whole workbook, one sheet, a paged detail, or the parent of a paged detail. The name misleads anyone reading the template engine's expansion and paging logic. The type should get a name that says it means a scope level. Every use across the template code should follow, and template processing must behave exactly as it does now.

Today every report node carries a NodeType field typed as NodeKind. The template engine branches on it all over the code. The root node is built as Workbook and each sheet scope as Worksheet. A node gets PageDetail when an integer token supplies its Level. Building the tree promotes a node to PageDetailParent when any child is a page detail or a page-detail parent, unless the node is at workbook or worksheet level. Region expansion, recalculation, the page-size logic and the sort-order choice in the lookup setup all compare against these same members. The logic is sound. The problem is only that "kind" suggests a node category, while the values form a scope hierarchy. That hierarchy is what the checks rely on, for example "not Worksheet and not Workbook" or "PageDetail or PageDetailParent".

I'll rename the enum type only and keep the member names. Workbook, Worksheet, PageDetail and PageDetailParent already read well as scope levels, and keeping them limits the change to swapping the type qualifier. I'm also keeping the field name NodeType on ReportNode. Renaming it would touch far more code and change a public-looking member for little gain. An alias or a second enum would leave two names for one idea, which defeats the purpose.

The rename has to be complete. It covers the enum declaration and the field declaration on ReportNode. It covers the scope property and ToString there, and the child-promotion loop. It also covers the region constructor, Expand, the page-size code in the region class, Recalculate, the lookup setup, and the several places in this file: sheet enumeration, calc-context selection, the expansion queue, root and sheet construction, page-detail counting and token parsing. Other files probably reference it as well, and the compiler will find them. The member order and underlying values must not change. Anything that stores or compares these values numerically, or by member name through reflection or serialization, still needs a look, but I expect none.

Since no behavior should change, the existing template tests are the main guard. A test should confirm that a page-detail token still sets PageDetail with its Level as page size. It should also confirm that ancestors still become PageDetailParent but workbook and worksheet nodes never do, and that worksheet-level nodes keep the root's group ordering.